The version viewer is fragile when its environment is incomplete. If the XML configuration has no column entries for the second or third list view, those lists show no columns, so their data is invisible. If a registry path named in the configuration doesn't exist, reading the version fails. If a file can't be read as a managed assembly, for example after a CAB publish, version lookup blows up. Each of these should degrade gracefully: default Name/Version columns, and a "N/A" version instead of a failure.

Right now listView2 and listView3 get their columns only from the nodes returned by Xmlfile.GetNodeTexts for their config paths. Each column's width is a fraction of listView1's width. If the config lacks those nodes the loop never runs and the list ends up with zero columns, so any items added later don't show. My fix is to check Columns.Count after each loop. When it's zero, I add a "Name" column at 0.60 and a "Version" column at 0.3125 of that list's own width. I check after the loop rather than replacing it, so any configured headers still win.

In the registry branch, Registry.LocalMachine.OpenSubKey(PATH1) returns null when the key is missing. The code then calls CERegkey.GetValue(DLL1) inside a try. I'll guard that try with a null check on CERegkey, so a missing key just skips the read instead of counting on an exception. What item.Text holds in that case depends on the code before it, which I still need to read.

In the fallback where the Win32 version API can't be used, Assembly.LoadFrom(FileName) throws for native DLLs, missing files or bad images. I'll wrap that one call and set FileVersion to "N/A" on any exception, so the loop goes on to the next file.

Tests should cover three cases. A config with no listView2/listView3 nodes should show the two default columns. A nonexistent registry path should leave the item without crashing. A non-managed file should report "N/A".